In import modes 2 and 3 of ImportHelper, the appointment loop variable has no stated type. The element type is left to inference, which is unclear now that two Appointment types are in use. The loops should name the UltraMobile appointment type so they build and behave predictably.

Today Case 2 and Case 3 of the import each run `For Each app In _apps` with no type on `app`. Inside the loop they raise `OnNewRow(app.Customer)` and work through `app`. Whether `app` is strongly typed depends on how `_apps` is declared and on the project's inference settings. If it falls back to Object, member access becomes late-bound or fails to compile under stricter options. Related code elsewhere is being made explicit about `NortaVan.Data.UltraMobile.Model.Appointment` versus `NortaVan.Data.PersistentObjects.Model.Appointment`, and about `System.Drawing.Color` and `Size`. So loose names are probably becoming ambiguous or no longer inferred.

I'll declare `app As Data.UltraMobile.Model.Appointment` in both loops. I'll use the qualified name rather than a bare `Appointment`, which could resolve to the wrong model. I still need to confirm that `_apps` really holds UltraMobile appointments, or the cast will fail at runtime. Other untyped `For Each` loops in this file probably deserve a look. A test should import through modes 2 and 3 and check that `OnNewRow` still receives each appointment's customer.